The incoming-invoice window (VorgangEingang) should build and open again. Its designer setup assigns enum values that do not match what the GUITools controls and the input-window base class offer. The amount boxes ask for a "Geldbetrag" or "Prozent" format. The supplier picker uses "BothWay" for both search and show mode and a capitalised "Horizontal" orientation. The window asks for a "Geteilt" view mode. The window should use the members those types provide: the supplier box should search suppliers with an editable field and an edit button, amounts should show as currency, the discount as a percent, and the mask should use the panel layout.

At the moment InitializeComponent for VorgangEingang configures its controls with enum names that appear to come from a different naming scheme. FormatTyp.Geldbetrag is used on GesamtbetragVorRabatt, enthalteneMWSt, Rabattbetrag, Anzahlung, Zahlbetrag and Netto. FormatTyp.Prozent is used on Rabatt. The Lieferant search control gets OKMaskSearch.Orientation.Horizontal, Search.BothWay and Mode.BothWay, and the window sets Wo5MaskOnlyInputWindow.ViewMode.Geteilt. If these names are not members of the enums the designer points to, the file does not compile, and the rest of the partial class cannot be used. That includes the menu-listed entries for a new incoming invoice and for its template.

The fix belongs in the designer assignments, not in the enums. Other forms probably already use the existing member names, so adding German aliases such as Geldbetrag or Geteilt to the shared types would spread a second vocabulary across GUITools and the base window. It would also only hide the mismatch. I will change each assignment to the member the type actually declares. Before I do, I will check each enum declaration so I am not guessing at the casing. The lower-case "horizontal" and "search_editable_with_editbutton" look unusual, but they have to match exactly.

Two replacements are choices, not renames. For SearchMode, "BothWay" has no obvious single counterpart. This control is named Lieferant and the form handles supplier invoices, so Search.Lieferant is the sensible value. For ShowMode, I want the user to be able to type into the field and also open the supplier record for editing, so search_editable_with_editbutton fits. ManualInput stays false and the PersonID defaults stay at 0, so the control still starts empty. For the mask, ViewMode.Panel replaces the split layout. I should confirm that the form's content still fits within ClientSize 1008×730 in that mode.

Most of the amount boxes are Enabled = false and only display computed values: total before discount, contained VAT, net, and amount due. They still need the currency format so that the calculation code writes into a box that formats values as money. Rabatt and Rabattbetrag stay editable. The discount can be entered either as a percent or as an amount, and the CalculationDirection field starts at FromPercentToValue. So it matters that Rabatt gets Percent and Rabattbetrag gets Currency, and that they are not swapped. Otherwise the two-way recalculation would read a percent as money, or money as a percent.

This is designer-managed code. If someone opens the form in the designer, it will reserialise these properties from the controls' current values, so the names must be exactly the ones the designer would write. Nothing else in this file needs to change. I should still search the non-designer part of VorgangEingang, and the small stock-booking dialog, for uses of the same old names. I probably also need to check any other form in the namespace that the same rename affects.

For testing, constructing VorgangEingang should succeed without exceptions. The Lieferant control should then report the supplier search mode and the editable-with-edit-button show mode. A value written into Netto or Zahlbetrag should display in currency format, and Rabatt should display as a percent. A round trip should also be checked: entering a percent in Rabatt should fill Rabattbetrag with the matching amount, and the totals should update. That confirms the format change did not break the recalculation path.